The handler that reacts to changes on fault value attributes has an unclear, numbered name, `attribute_ValueChanged1`, that says nothing about what it handles. This makes subscription and unsubscription code hard to read and easy to mix up with other handlers. It should be renamed to describe its purpose, with no change in behaviour.

Right now, fault value attributes are subscribed to `attribute_ValueChanged1` when fault info is built, right after `LongLabelOfError` sets the long label. The same method is unsubscribed in the cleanup loop over `attributeList`. The comment there already warns that mixing handlers would leave subscriptions alive. A generic numbered name is exactly what invites that mistake, because the parameter attributes have their own handler and the two names don't tell them apart. I'll rename it to `faultValueAttribute_ValueChanged` so the name matches what its doc comment says it does.

This is a pure rename. The `+=` and the `-=` must both point at the new name, or the project no longer compiles, since the old method name no longer exists. The XML summary must be updated too. I'll probably search the project for any other reference to the old name before settling it. No behaviour changes. The questionable `faultList != null || faultList.Count > 0` check inside the handler is a separate issue. A useful test is that after cleanup, a changed fault attribute no longer triggers the handler.